Bounding boxes that only touch along an edge or corner are reported as intersecting when the gap between them equals the tolerance exactly. Those boundary cases should count as non-intersecting, so that touching boxes are not treated as overlapping.

CheckIntersection rejects an overlap only when one box's max falls strictly below the other's min plus epsilon. If MaxX equals bbox.MinX + epsilon, the first guard does not fire and the method returns true unless another guard fires. With epsilon zero, two boxes that share an edge, where MaxX equals bbox.MinX, are called intersecting even though their interiors never meet. The comparison at the threshold is the problem, not the epsilon itself.

I am making all four guards non-strict, so equality at the threshold counts as separation, and I am keeping the structure and the epsilon handling as they are. Flipping only one axis would make results depend on orientation, so all four change together. Callers that rely on touching boxes counting as hits probably need a look. Tests should cover edge-sharing boxes with epsilon zero, which should now return false, a gap exactly equal to epsilon, also false, and a real overlap just beyond epsilon, which should still return true. Each should be checked on both axes and in both argument orders.